The bad-pixel read and write routines in the Allied Vision source drive the camera's file-access features with bare integers. They open, close, read and write, check file status, and check operation status, with only inline comments saying what each number means. That makes the code hard to review and easy to get wrong, since a mistyped number compiles silently. I want these file-operation values written as the project's named, typed constants for the operations and statuses. The values sent to the camera and the behaviour of both routines must stay exactly as they are now.

Reading and writing the bad-pixel file follow the same sequence. First they query FileStatus, and if it reports an open file they close it. Then they set FileSelector and FileOpenMode, select the open operation and execute it, and check FileOperationStatus. After that comes a loop of read or write operations, each followed by a status check, and a final close. Every value passed to FileOperationSelector, and every value compared against FileStatus or FileOperationStatus, is a literal with a comment beside it: 0 for open, 1 for close, 2 for read, 3 for write, 0 for success, and 1 for an opened file. The meaning lives only in those comments.

That is the weakness. Close and the "opened" file status are both 1, and open and success are both 0. A reader has to trust each comment, and nothing stops a future edit from putting 2 where 3 was meant. The fix is to express these values through named enumerations and cast them to int where the parameter accessors expect one, since UseEnumParameter exposes Value as an int here. Typed enums for FileStatus, FileOperationSelector and FileOperationStatus probably already exist in the project. Before relying on them, I need to check that their members have exactly these numeric values: Open 0, Close 1, Read 2 and Write 3 on the selector, Success 0 on operation status, and Open 1 on file status. If any of them differs, the "cleanup" would change what gets sent to the camera.

I could introduce private int constants inside this class instead. But that would duplicate definitions the codebase likely already has, and it would not tie the values to the GenICam feature they belong to. Using the shared enums keeps one source of truth. The cast to int is a small cost, and it keeps the parameter API unchanged.

I leave the FileSelector value of 1 and the FileOpenMode values (0 when reading, 1 when writing) as literals. I am only converting the operation selector and the two status checks, and I am not certain matching typed definitions exist for those other two features. That needs a look before extending the same treatment to them. Control flow stays identical: the read path still returns the empty list quietly when the open fails, and the write path still throws InvalidOperationException. The guard-byte check and the chunked transfer logic are untouched.

The edge cases are purely about numeric equivalence. The comparison against FileStatus must use the member that equals 1, not one that happens to be named similarly. The inequality checks against success must still treat anything other than 0 as failure. Because the casts happen at compile time, there is no runtime difference as long as the enum values match. If an enum has a non-int underlying type, the explicit cast still yields the same integer.

A test should pin down the contract that makes this refactor safe: FileOperationSelector.Open, Close, Read and Write cast to 0, 1, 2 and 3, FileOperationStatus.Success casts to 0, and FileStatus.Open casts to 1. Beyond that, a fake raw data source that records each enum value set and each command executed would let me assert the exact sequence for both reading and writing, including the initial close when a file is already open and the final close. That sequence should be identical before and after this change.